Several unrelated rules in the simulation borrow the city plate-count constants as plain numbers: the bound on combined action flags, hash and seed multipliers, undo-history length, and the fruit item range. Retuning city plate counts would silently change those rules. Each one should keep its own fixed value.

The action handler defines Tame, Dance, Shoo, Sleep and CoopCollect as bits 1, 2, 4, 8 and 16, and rejects any actionKind above CityPortalPlates. The bound it really means is the mask of all five flags, 31. CityPortalPlates is a count of city plates and has nothing to do with these flags. It probably holds 31 today, so nothing breaks yet. But if someone changed it, unknown flag bits could get through, or valid combinations could be rejected. I'll write 31 directly and update the comment so it no longer names the constant. A derived mask such as Tame|Dance|Shoo|Sleep|CoopCollect would also work. Keeping the literal matches the other call sites and keeps today's behaviour.

The same misuse occurs elsewhere, and each case needs its own literal. The string hash and the street, greeting and garden seeds use CityPortalPlates as the multiplier 31. The local and remote undo stacks use it to keep the newest 31 of 32 entries. The chest and oven loops use CityTubePlates as the last fruit item, 23. Seeds and hashes must not change, or saved worlds would produce different layouts. A test should check that this guard lets actionKind 31 through and rejects 0 and 32, and that an actionValue of 4 is still rejected.